The shared checksum helper used by all the command builders in the CommandHelper namespace does not return a byte, even though every protocol we build frames for puts a single checksum byte on the wire. As a result, every frame builder casts its result with `(byte)` before adding or assigning it. The casts are repetitive and easy to forget in a new command class. They also leave it unclear where the sum gets cut down to 8 bits.

The checksum helper should give back a byte directly. Every command class should use it without a cast, and every generated frame must stay byte-for-byte identical.

Today every frame builder in this file follows the same pattern. It fills a `List<byte>` called `cmdBuff` with the header, target and local addresses, an action code, an index (`XuHao` or `xuHao[i]`) and a payload. It then appends `(byte)CalcSum(cmdBuff.ToArray())` as the last byte. The other command classes follow the same pattern. Some checksum only part of the frame, such as `Skip(1)` before a trailing `0x0A` terminator, or `Skip(1).Take(2)` and `Skip(1).Take(5)` written into a fixed slot like `cmd[3]` or `cmd[6]`. In every case the caller is the one that narrows the value to 8 bits.

The need is about design, not a wrong output. The checksum is always one byte in these protocols, so the narrowing belongs inside `CalcSum` in the shared base class (probably `BaseCmd`), not scattered across dozens of call sites. A builder written without the cast would not compile when adding to a `List<byte>`, which is noisy. A cast written as `(byte)` on an expression with different precedence could quietly change the result. Putting the byte return type on the helper makes the contract explicit in one place.

I could leave `CalcSum` as it is and add a second byte-returning wrapper. That would leave two ways to compute the same thing, and the old one would keep inviting casts. I could also keep the casts and only document them, but that fixes nothing structural. Changing the return type of the existing method is the smallest consistent move. Every call site then drops its `(byte)`, though the compiler does not tell me everywhere the old type was assumed. The one place that matters for behaviour is the body of `CalcSum`. It has to reduce the sum to the low 8 bits exactly as the old unchecked cast did, either by summing into a byte with wrap-around or by masking or casting once at the end. Then the appended value is the same for every input.

For edge cases, the interesting frames are those whose byte sum exceeds 255, which is almost all of them once `0xFF` address bytes appear. The result must wrap, not saturate, and must not throw if the project happens to compile with checked arithmetic. Subset checksums over `Skip`/`Take` slices behave the same because the narrowing is per call. If any subclass overrides or hides `CalcSum`, its signature has to change too. Any code that compares a received checksum against `CalcSum` as an int, for example in response handlers, still needs a look so that the comparison types line up.

Beyond this file, every command class that calls `CalcSum` has to drop its cast. That includes the builders using `entities`, `cmd`, `cmdlst`, `FrameBytes`, `buffer` and `result`, along with the two fixed-slot assignments. The base helper itself has to change its return type. Nothing else in the frame layout changes: header, insert positions, payload and terminators stay as they are.

A test should pin down that frames are byte-identical to before. Build a few representative commands with fixed addresses and values and assert the full byte arrays. At least one should have a sum well over 255, such as the broadcast frame built from `3A FF FF FF FF FF 41 00 01 00`, and one should use a partial-range checksum. A direct test of `CalcSum` on a small array whose sum wraps would lock in the 8-bit semantics.